The flag manager's stats are read under different names across the review view models. Some callers use TotalFlags/ValidFlags and others use total/valid. I want every caller to use one agreed pair of names for total and valid flag counts so the code builds against the manager's stats consistently. The logged keys and values should not change, so diagnostics still report the same counts.

This view model reads the flag manager's stats as managerStats.TotalFlags and ValidFlags. That happens when registering a single issue flag and again in the batch pass, for both the initial and final counts. Other view models read the same stats as stats.total and stats.valid. They use these for the early return when the total is zero or below, for the cleanup logging, and for the flag_manager_* trace fields. These look like named tuple elements, and the names a caller uses must match what GetStats declares. So the callers can't disagree, and whichever set doesn't match probably doesn't compile. I'm settling on totalFlags and validFlags everywhere. That probably means the declaration on the flag manager side gets the same names, which I still need to confirm. I'm not wrapping the stats in a new type, because a rename keeps the change small and leaves behaviour alone.

Only the member access changes. The dictionary keys stay as they are ("TotalFlags", "initial_total_flags", "final_valid_flags", "flag_manager_total_flags" and so on), so anyone reading the logs sees no difference. The `<= 0` early-return check and the comment about the cleared count being able to differ from the total keep the same meaning. I also need to search for any other GetStats callers that still use the old names. A test should check that the logged total and valid values still equal the manager's actual counts before and after registration and cleanup.